When a large file is imported, progress is reported after every row. Often the percentage has not moved since the previous row, so listeners redraw the same value over and over and slow the load. Progress should be reported only when the percentage actually changes.

The loop copies each row into the table and then calls OnProgressChanged with (r + 1) * 100 / rows.Count after every row. With thousands of rows, most calls repeat the previous percentage. Whatever handles the event, probably a progress bar or status update, does the same work again for no visible change, and for big files that overhead adds up. I keep the integer arithmetic as it is, including the long multiplication that prevents overflow, and track the last value I reported. Inside the loop I call OnProgressChanged only when the new value differs from that last value.

I start the tracker at -1 rather than 0. When there are more than 100 rows, the first rows compute 0%, and they would be skipped if the tracker started at 0. The final row always gives 100, so completion is still reported. Because the loop still stops when interrupted is set, an interrupted load simply stops reporting. A test should count the progress events for a file with many rows and check that each reported value is distinct, that the values rise, and that the last one is 100.